When any other object, such as an enemy, leaves an area while the main player is still inside it, the area decides the player has left. For a BGM change area with wait-away set, the music then behaves as if she walked out. IsInside should only clear when the main player's own body leaves.

The enter callback already filters. It takes the CollisionRigidBody from the collider and sets IsInside only when that body's Parent is Framework.MainPlayer's gameObject. TriggerExitCallback does no such check and sets IsInside to false for any collider at all. So a Hopper walking out of the area, or a projectile, clears the flag while the player is still standing inside. The documentation comment even states this "any object leaving clears it" behaviour. The fix is to mirror the entry check on exit: get the body, guard against a missing body or a missing MainPlayer, compare Parent, and only then clear. I also update the comment. I'll keep returning CallbackResult.Through in every case, so other handlers are not affected.

A test should place an enemy in the area and then move it out while the player stays inside. IsInside must still be true afterwards, and the BGM must not resume.